The loan-quote action GetDatoPrestamo is hard to follow. Its local names say the wrong thing: cuotasMes counts unpaid instalments, not months, and diasAplic holds payments per year, not days. Others, such as v_tel and mens, are unclear. It also builds a second DataTable, runs a query for every instalment of the loan, and creates a row object, and none of these is ever used. Several using directives are unused as well. I want the method cleaned up so it is easier to maintain, with the same JSON response and figures for PT, CT and AB as today.

Today GetDatoPrestamo reads the unpaid and paid rows of PRESTAMO_DETALLE for the loan. It copies the unpaid ones into dtPrestamo and sums CUOTA or AMORTIZACION into totalMontoAmortize. For PT and CT it decides per row by comparing a running position with the number of payments in a year, which is 365 divided by the member's TIPO_PAGO1.DIAS. It answers with JSON holding result, message, cantMeses, total and monto. The logic is sound to follow once decoded, but the names work against the reader. cuotasMes is sent as cantMeses and the comments already admit it counts unpaid instalments, not months. diasAplic is a yearly payment count. tipoPago holds a number of days, and v_tel is the position of a row in the schedule.

The method also carries dead weight. The mPrestamos DataTable is defined column by column and never used. In both the PT and CT branches a query over all instalments of the loan is materialised with ToList into todas, and nothing reads it, so each call pays for an extra database round trip. The row variable gets dtPrestamo.NewRow() in each loop, but that row is never attached. Rows.Add with values builds its own row, so dropping NewRow changes nothing in the table. The using directives for System.Web, System.Security.Cryptography and QuadeVan.Models look unused. I still need a build to confirm that the db context and entity types resolve without QuadeVan.Models, probably through a base class or other usings.

My plan is a pure rename and trim, with no change to behaviour. cuotasMes becomes cuotasPendientes, diasAplic becomes pagosAnio, tipoPago becomes diasPago, v_tel becomes posicion, mens becomes mensaje and varRetiro becomes retiro. I considered moving the shared PT and CT work, the unpaid query, the pagosAnio computation and the row copy, into a helper, since the code clearly repeats itself. I hold back for now. The branches differ in small but real ways: CT takes only a quarter of the rows, and only PT checks RETIRO. Merging them is a separate change with its own risk, so I keep the structure as it is. The JSON property names also stay exactly as they are, because the client reads cantMeses, message and the rest by name. Only the C# locals change.

On edge cases, nothing I touch alters the arithmetic. The comparisons pagadas.Count() > pagosAnio and posicion <= pagosAnio keep their exact form. The CT integer division by 4 and its Take stay the same, and so do the catch block that copies e.Message into the response and the rounding to 2 decimals. Removing the todas query drops a database call. Its only possible effect was an exception if that query failed, and a query that the unpaid and paid reads just before it survive is unlikely to fail.

Related controllers get the same treatment in the same pass. That means unused usings and locals, and opaque names such as ci, ListarSaldos and dt_dv given meaningful ones. There, TIPO_PAGO is passed straight into spGetPeriodo instead of through Convert.ToInt32. Each of those files needs its own compile check. This method has no dependency on them.

A test should pin the full JSON for fixed data in each mode. For PT, cover both a loan with more paid instalments than pagosAnio and one with fewer, and for the latter check RETIRO "S" as well as a loan that is not a withdrawal. For CT, cover 10 unpaid, which yields 2 rows, and 3 unpaid, which yields 0. For AB, check that monto is the first CUOTA. Matching those outputs before and after is the real proof that the cleanup left behaviour alone.